The 12B2 function conversion code still has explicit nullable casts inside conditional expressions, such as `(TimeSpan?)` on the pulse duration and `(int?) null` on the astro offset and correction. Newer C# makes them redundant. They add noise and trigger analyzer suggestions. The code should read cleanly while behaving exactly the same.

Right now the pulse duration is built with a ternary that casts the `new TimeSpan(0, PulseDurationMin, PulseDurationSec)` branch to `TimeSpan?` so it can unify with `null`. Offset and AstroCorrection do the same by casting `null` to `int?` against `MinAstro` and `MinAstroCorrection`. Those casts were needed under older language rules. With target-typed conditional expressions (C# 9 and later), the target type drives the conversion. That target is the explicitly declared `TimeSpan? pulseDuration` local, or the nullable properties in the object initializer. So I can simply drop the casts.

Meaning doesn't change. Pulse duration is still null only when the minute and second bytes sum to zero, and astro values of zero still become null. I should confirm the project's language version allows target typing. `var` must not be used for `pulseDuration`, because the explicit declaration is what supplies the target type. Other files probably get the same cleanup. Existing conversion tests covering the zero-to-null cases should keep passing unchanged.